Some expressions in the H0401YA print and field-setup code are needlessly roundabout and hard to read. Examples are splitting an empty string to get a one-element array, sizing an array as "(n - 2) + 1", and trimming a string twice. I want these written plainly so that maintainers can read the intent at a glance, with no change in behaviour.

When the slip-type setting gstr伝票種別設定値 is empty, the code sets intResult to 1 and builds strDenpKind by calling Split(' ') on an empty string. That gives a one-element array holding an empty string, so writing that array out directly gives the same thing and reads clearly. The rptYA0401 array is sized (intResult - 2) + 1, which is simply intResult - 1. That matches the loop, which runs intJa from 0 through intResult - 2 inclusive, so the bounds stay exactly the same. For strMemo1, Trim() already removes trailing whitespace, so the extra TrimEnd() does nothing and can go. strMemo2 keeps its TrimEnd() only.

None of this should change behaviour. A test should check that an empty setting still gives one empty entry and a single print pass. It should also check that a multi-type setting still creates intResult - 1 reports, and that memo fields still come out trimmed as before.